The network library's command-mode and return-code enums now use different member names. This controller file still uses the old ones: SONY for reconnection and SUCCESS for a good reply. So it no longer matches the library and will not build against it.

The file needs to follow the library's current names without changing behaviour:
- A status-1 reply counts as success only when the library reports a normal OK.
- Every reconnection keeps using the same compatible command mode as before.

This matters because retry and reboot handling depends on both of these.

Several routines in this file share the same send-and-check pattern. A status of 0x00 sets error_code to ErrorCode.NULL. A status of 0x01 sets ErrorCode.SUCCESS only when returnCode equals ErrorParam.SUCCESS, and otherwise sets ErrorCode.GET_ERRORCODE.

When the network is in trouble, each routine runs a reconnect loop of up to CONNECT_TRIALNUM attempts. Each attempt calls initNetwork(CommandMode.SONY), sleeps WAIT_TIME, and breaks as soon as okNetWork is set. A second copy of that loop follows a WAIT_TIME pause later in the same branch, and one comment says RE_BOOT is set if it never works. Both loops appear in every routine, so the mode name occurs many times.

The need comes from the library side. CmdProc.CommandMode and CmdProc.ErrorParam have been renamed and, in places, merged:
- The sibling controllers are moving CEDIA, PT, COMMAND and TEST_COMMAND to Cedia.
- COMP and NumericParam are moving to Normal_OK.
- CMD_EXCUTED and CMD_SUCCESS are moving to the LONG_* acknowledgements.
- LENGTH_6000BYTE is moving to Timeout_6Sec.

SONY and SUCCESS are old names of the same kind. Left alone, this file stops compiling against the renamed library. If a stale name happened to resolve to something else, the success check could misclassify replies.

For the reply check, I map SUCCESS to Normal_OK. That matches how the other controllers treat their plain "command accepted" codes. The long-transfer acknowledgements belong to multi-part table sends, and the 0x01 branches here are single-reply checks, so they are not the right target.

For the mode, it is tempting to follow the other files and use Cedia everywhere. That would change behaviour, though. The sibling comment says getInputType reconnects in Compatible mode while the test-pattern paths use Cedia, so the library still keeps two distinct modes. This file reconnects in the non-Cedia mode it always used, so SONY becomes Compatible. I still need to confirm in CmdProc that Compatible selects the same protocol on the wire as SONY did, not just a similar name.

Edge cases are mostly about what must stay the same:
- The 0x00 to NULL mapping stays as it is.
- Any return code other than Normal_OK still becomes GET_ERRORCODE and goes back through the retry path.
- The reconnect loops keep their CONNECT_TRIALNUM bound, the WAIT_TIME sleeps, and the early break on okNetWork.

I am only swapping identifiers inside those loops, not restructuring them. Folding the repeated loops into a helper would be tidier, but it would mix a refactor into a rename.

Beyond this file, the whole project needs a search for the remaining old member names: SONY, SUCCESS, COMP, NumericParam, CEDIA, PT, COMMAND, TEST_COMMAND, CMD_EXCUTED, CMD_SUCCESS and LENGTH_6000BYTE. The other controllers are being updated too, and any file still using a removed name will break the build. I should also check that comments in this file describing the reconnect mode still read correctly after the rename.

A test should pin down three things:
- With a stubbed transport returning status 1 and Normal_OK, each routine ends in ErrorCode.SUCCESS; any other return code gives GET_ERRORCODE.
- A failed connection makes initNetwork receive CommandMode.Compatible, with at most CONNECT_TRIALNUM attempts and an early stop on the first okNetWork.
- The project builds cleanly against the renamed library.